The battle tests cover the gem-weighting helpers, but nothing guards two assumptions the chain search and board logic rely on. The first is that the element families (normal gems, the multi gem, enemy blocks after NONE) are ranges of the ELEMENT order. The second is that packing a board position into one int and unpacking it returns the same cell. If someone reorders the enum or changes the packing, the failure should show up in these tests and not as a puzzling chain bug.

ElementUtil's IsNormal, IsGem and IsEnemySp probably classify elements by comparing against positions in the ELEMENT enum, not by listing members. So a reorder or an inserted member could quietly move an element into the wrong family. I want a test that asserts the families directly. WHITE, PURPLE and LIFE are normal gems and not enemy blocks. MULTI is a gem but not normal. ENEMY_SP, E_HEAVY and RANDOM_BOX are enemy blocks and not gems. NONE is neither a gem nor an enemy block. I pick the ends and one inner member of each range so a shifted boundary gets caught. I don't list every member, because that would just copy the enum.

The chain search stores cells as BlockObject.PackedXY values and reads them back with UnPackedX and UnPackedY. The test should use the far corner, 6,8. If the packing truncates, the largest coordinates are the ones that break. The test should also check that swapping x and y gives a different packed value, so a symmetric or lossy scheme can't pass. These are pure static calls, so the tests need no scene or singletons. Elsewhere, BattleHost's System accessor is going away. That change is separate from these tests, and they don't touch it.